Incoming messages on a real connection can sometimes sit undelivered. When a message arrives just as the delivery thread has found the queue empty but has not yet exited, no new thread is started, and the message waits until another one arrives. That can delay replies indefinitely on quiet links. Every queued message should be delivered promptly, regardless of timing.

Right now reportThread loops on receivedMessages.Count read outside the lock and only dequeues under receivedMessagesLocker. The enqueue side adds the message under the lock, then, outside it, checks whether reportMessages is non-null and no longer alive before deciding to start a new thread. The window is clear. The delivery thread sees Count == 0 and is about to return, but IsAlive is still true. The producer enqueues, sees a live thread and starts nothing. The thread then exits with a message stranded in the queue. The existing comment even admits this.

The fix is to make the "queue empty, I'm leaving" decision and the "is there a thread to deliver this" decision atomic with respect to each other. I'll have the delivery thread check the queue under the lock and, when it is empty, set reportMessages to null in that same critical section, then break. On the producer side I'll move the null/IsAlive check and the ThreadManager.Start call inside the same lock as the Enqueue. Either the consumer sees the new message and delivers it, or it has already nulled the field and the producer starts a fresh thread. I'm keeping the IsAlive check as a fallback in case a thread dies some other way, for example from an exception escaping the loop. Starting a thread while holding the lock is acceptable because the new thread only blocks briefly on that lock. A test should enqueue messages while a delivery thread drains and exits, and assert that every message is reported.